The arena test helper currently holds several things that have nothing to do with the arena. These are the frame-stepping wait loop, the logic-exception collector, the temporary save-folder setup and the hand-built HUD scene objects. Other tests that boot the game for non-arena scenes cannot reuse them without reaching into the arena helper. I want that general machinery to live with the shared game test bootstrapper. The arena helper should keep only what is specific to the arena. Every arena test, including the HUD, special-attack and mini tests, should behave exactly as before, just waiting on the game through the shared helper.

Right now ArenaScene does a lot of work. It sets EnginePlayer.PersistentDataPath to a fresh temp subdirectory and calls TestGame.Boot(0). It keeps a static Errors list that is filled by a private ErrorListener hooked into the logic manager's exception callback. It builds the HUD by hand from the s_HudParts names when the engine loads the unwritten "Hud_Ingame" scene, using a SceneManager.sceneLoaded handler. It also owns RunUntil, which every arena test calls to step frames until a predicate holds. None of this is specific to the arena except the scene objects for "Arena" itself.

The real cause is that TestGame is only half a test harness. It can boot but not wait, so ArenaScene became the place for waiting. That means HudTests, SpecialAttackTests and MiniTests all call ArenaScene.RunUntil even where nothing arena-related is involved. Any future scene test would have to depend on ArenaScene to get a frame loop. So I am moving RunUntil, with its optional frame-limit argument (30, 100, 600 are used today), onto TestGame. I am also adding a TestGame.NewSaveFolder for the temp persistent path. Boot will take the extra scene names it should build, so the arena passes the standard boot layouts plus "Hud_Ingame". The HUD objects then come from a shared SceneObjects layout table instead of the private s_HudParts array. The other option was to leave RunUntil on ArenaScene as a forwarding shim. That would keep the call sites unchanged but would keep the misleading dependency, so I would rather update every caller.

In this file the change is mechanical. Every ArenaScene.RunUntil becomes TestGame.RunUntil, with the same predicates and no explicit limits. ArenaScene.Submit and ArenaEndTests.Click stay as they are because they really are arena input. The same rewrite applies in SpecialAttackTests, including the static Special and PlayerTurnOf helpers, in MiniTests' SkipUntil loop, and in ArenaScene.Start's own wait for the first phase. The Errors list and its listener probably move to TestGame as well. Any test or teardown that reads ArenaScene.Errors needs to be checked and repointed.

On edge cases, the default frame limit of the moved RunUntil must match the old one. If it shrinks, waits like the damage indicator appearing could start failing intermittently. The boot must still hand back a clean save folder per run, and the original persistent path restore in ArenaScene must keep working. The HUD layouts must produce the same object names, because tests look up "TurnList" and "txt_Subtitle" by name, and the Shielded child under each overlay.

No new tests are needed. The existing HUD, special-attack and mini tests passing unchanged in meaning is the proof. They pin down the turn list with its six entries, the four overlays, the -3 damage indicator, the 0.7 fill amount and the shield flag, all of which depend on the moved HUD construction and the shared wait loop.